Right after the player is constructed on a data folder, the main screen has not actually run yet. Its startup work, such as writing the score files or keeping the screen awake, only happens once some command runs. Tests that check the starting state directly see nothing. The player should come up with the main screen already started. The clock description should also drop its redundant leading "clock" word.

The Player constructor resets the host on the data folder, registers the scenes and loads "MainScreen", and then returns. Loading a scene probably only builds its objects. Their start-up behaviour presumably waits for the first host step, and the first step only comes when a command triggers it. A test that builds a Player and then reads cubeScores.txt, or checks Screen.sleepTimeout, therefore sees the folder untouched. I will step the host once at the end of construction so the scene is live before any command arrives. This is better than making each test send a dummy command first. Restarting on the same folder goes through the same path, so it is covered too. I still need to check that no command relied on being the first step.

The clock description currently begins with "clock " and then the lowercased face name. The caller probably already labels that line, so the prefix doubles up. I will start the string at the face name. Tests should pin down the normalised score files and the sleep timeout immediately after construction.